When a hashtag filter such as #food is active on the map, pins that arrive afterwards ignore it. A new message outside the filter still gets a pin, and a hidden pin that gains a matching message stays hidden. The map should keep honouring the active filter as messages arrive, so it stays trustworthy.

Today the filter appears to be applied once, when it is chosen. It hides pins whose messages do not match, and the existing test checks exactly that. A pin at the message location stays visible, and one at a cell offset by 0.0005 is hidden. Messages that come in later probably go through the normal pin creation or update path, which likely never consults the current filter. So a fresh #coffee message gets a visible pin, and the hidden cell stays hidden even after a #food message lands in it. I want the filter decision to be made wherever a pin is created or its messages change, not only at filter time. Re-running the whole filter pass on every incoming message would also work, but it would be heavier.

For the test, keep #food active and push two messages together. The first is m4, a #coffee message at a new offset of 0.003, and its pin must not appear. The second is m5, a #food message in the previously hidden 0.0005 cell, and that pin must now show. Afterwards, tapping the original cell should still open its thread with pizza.